The revenue overview dashboard (v2) response has no geographical breakdown. It gives revenue by type, growth trend, budget performance and agency, but nothing per LGA, region or station. The front end needs that breakdown, and it needs the LGA-to-station mapping so users can filter by location.

RevenueOverviewDashV2Dto carries only lists, such as GrowthTrend, PerformanceBudget and RevenueAgency. Each list starts out as an empty collection, so an overview with no data serializes as empty arrays instead of nulls. To add the location view I will hang two more lists off this DTO. The first holds the LgaRevenueDto tree, which nests region, station, channel, revenue type, agency, year and month. The second holds a flat list of MdaLgaStationDto pairs, which the client can use for filter dropdowns. I prefer both over the GeographicalInsightsTabDto shapes because those belong to the dashboard tab, not the overview. I will initialize them with new() to keep the empty-array rule.

MdaLgaStationDto lives in the LGARegion namespace, so I need that using. The service that builds the overview still needs a look, so that it fills both lists. A test should check that an empty period returns both lists as empty arrays, not null.